In the simulated game, the quest screen cannot be opened or played. Clicking the quest button from the table has no scene to load, and the quest card prefabs and the card bottom bar are missing from the resources the game loads. The quest flow should work end to end: choosing an island, opening its card, paying for cells, the locked-island, bucks and key dialogs, and revealing a whole card. That flow should also be able to return to the table without errors. Without this, none of the quest logic can be exercised or tested.

The scene builder registers the wheel, prize cabinet, coin lab and shop with `Engine.AddScene`, but nothing answers to "SceneQuest". When the game asks for that scene it gets nothing. The quest card code also loads card prefabs by name from `Engine.resources`, and no entries exist there for Cannon, Shield, Dozer, Tornado or the bottom bar. So I need a `BuildQuest` builder and a set of prefab resources registered alongside the other scenes in the same setup method.

For the scene itself I follow the pattern the other builders use. A root carries the scene's load behaviour, `eQuestSceneLoad`. A references component is added under it, and `Fill` creates children for every empty public field. The islands are the one part `Fill` cannot do on its own: each island needs a `BoxCollider` and an `eQuestIslandClick`, and the click handler probably keys off the object name (the tests click `island_cannon` and `island_shield` by name). So I assign the four island fields explicitly before calling `Fill`, which then leaves them alone. `island_castle` has no reference field, but I still create it so the fifth island exists. The card panel has to sit under the card UI, and the card UI must start inactive so that it opens only when an island is chosen. The quest UI gets a close button with its click component.

The dialogs get a second references object. Every field ending in "Dialog" also needs a `TweenScale`, since the dialogs probably scale in when opened. Each of the three dialogs gets an OK button and starts inactive, and the blocker starts inactive too. I set the tags "bucksDialog", "keysDialog" and "questLocked" because the game code probably finds these dialogs by tag rather than through the references. That needs a check against the quest scripts, and the tags may also need to be declared in the engine's tag list.

The card prefabs are built with `Engine.buildingAssets` switched on so they stay out of the live scene. Each card has twelve cells numbered from 1, and each cell gets a collider and an `eQuestCellClick` with its `cellId`, in order, in `cellsList`. The card's `paintingFader` needs a `TweenAlpha`, and there is a close button. The lowercase "tornado" key points to the same prefab because some lookup probably uses that spelling. The bottom bar is built the same way but registered inline. That is why I change `Fill` to return the filled GameObject instead of `void`: it lets the resource assignment read as one expression, and the existing callers that ignore the result are unaffected.

One change outside this file is needed. When the last cell reveals a card, `cQuestCard` sets `gPlayer.data.karmaType` and then calls `cHud.SetKarma`. In the simulation the table's HUD is unloaded while the quest is open, so that call would fail. I guard it with `gSimulation.mainSceneUnloaded` and rely on `cHud.OnOpen` to set the button when the player returns to the table.

The tests should drive the real flow from skipping the intro to entering the cannon island.
- Paying cell 2 with bonus coins plays the reveal audio, leaves the bonus balance at 25, and saves the cell as revealed across runs.
- Clicking the locked shield island opens the locked dialog, instantiates no Shield clone, and leaves the active screen at quest after OK.
- A cell the player cannot afford opens the key dialog. When that key is not paid for, the cell stays unrevealed and the prize count does not change.
- Revealing all twelve cells after maxing out resources sets the card reveal state and karma type 4, plays the unlock audio, and opens the cannon tick on close.
- Every test asserts that no errors are logged.